The support ratios for the senator and prime senator are built with a redundant float cast on the numerator as well as the denominator. This clutters the cost-setup code. Remove the unneeded cast without changing how either support fraction is computed.

Each ratio is currently computed by casting both senatorSupporters (or primeSenatorSupporters) and totalPopulation to float before dividing. C# only needs one operand to be float to get floating-point division, so the cast on the numerator adds nothing. I keep the cast on totalPopulation, because dropping it instead would make the numerator's cast the only thing stopping integer division, and that is an easy thing to remove by accident later. With just the denominator cast, the intent stays clear.

The result should be unchanged. The numerator is implicitly converted to float either way, so the quotient is the same. A zero totalPopulation behaves the same as before, because that path depends on the float division and not on the numerator's cast. The values go on into the InteractionCostInterpretercontext as before. A quick check that a few support fractions come out the same before and after is enough.